Pages or viewers that have no background gradient get no brush at all. In WPF that makes them ignore mouse clicks and drag-and-drop over their empty areas. Such surfaces should still take clicks and drops even when no background is set, while their look stays unchanged.

Right now QTPColorConverter.Convert returns null when the bound value isn't a QTPGradient, so a page or viewer with no background ends up with a null Background. WPF does no hit testing on a null brush. Clicks and drops then fall through the empty parts of the surface, which is the bug. The fix is to return Brushes.Transparent for the no-gradient case. That renders the same as nothing but still gets hit-tested. I'd rather do it in the converter than set Background fallbacks in each XAML binding, because every consumer gets the change at once. I'm keeping the case of a gradient that has no stops returning no brush. The task only covers the missing background, and the summary comment needs to say that gradients without stops still give no brush.

I still need to check the callers, probably the page and viewer templates or other converter users. Any code that tests the result for null, or depends on click-through, would change behaviour. A test should check two things: a null input, and a non-gradient input, both give Brushes.Transparent. A gradient with an empty stop list should still give no brush.